The game-over win panel has a new-record mark, but the tests never check when it appears. It should show only when the player beats their previous best cup ranking for the level. That way a regression that shows the mark on every win, or never, gets caught.

The win-panel loop in GameOverTests already plays a sequence of cup results. For each one it checks the Title1 cup sprite and which award boxes are active. It then tracks `best` and `ranking`, updating `ranking` as the minimum cup seen so far and checking it against `level.Ranking`. Nothing looks at `success/hintBg/infoRightBg`, the background piece that marks a new record. A lower cup index is better, so a record is exactly the case `cups[i] < ranking`. That same condition already drives the update of `best`.

I'll assert the object's `activeSelf` equals `cups[i] < ranking`. The check has to come before `ranking` is lowered, or a record win would be compared against itself and fail. Asserting `activeSelf` through `Scene.Lookup` covers both directions: shown on a record, hidden when the result ties or is worse. Ties matter because the comparison is strict. The scene setup should also attach a small reporter to that node so it prints a line when enabled, like the existing sprite reporting, which makes the mark show up in the output log.